This HTML serialiser (the code that renders template nodes as forms, annotation tables and value descriptions) no longer builds. The constraint, text and proportion enumerations it uses were given one consistent set of names, and callers elsewhere were moved over to them, but this file still uses its own older spellings. The same goes for the check on which allowed types are ticked in a template. Please bring this file in line with the shared names so the project compiles again, and keep the generated HTML the same for every constraint type, text kind and proportion kind.

The file works almost entirely by switching on CONSTRAINT.ConstraintType. It does this when it builds a CONSTRAINT_MULTIPLE from a node's TemplateAllowedTypes, when it emits input controls for each data value, when it writes the annotation table columns, and when it dispatches SerialiseToHTML to the right DV_ overload. All of these use member names like CONSTRAINT_BOOLEAN, CONSTRAINT_CODED_TEXT and CONSTRAINT_URI. Other callers use different spellings of the same members: QUANTITY_CONSTRAINT in one place, C_Boolean in another, CodedText and even InterlavedCount elsewhere. Those callers are being moved to a single naming scheme, Boolean, Count, Date_Time, Duration, Interval, Identifier, MultiMedia, Multiple, Ordinal, Proportion, Quantity, Slot, Text, Coded_text, URI, and this file has to follow or it will not compile.

The rename mostly maps one member to another, and I keep each case body exactly as it is. Two naming changes need more attention. CONSTRAINT_TEXT.TextConstraintType loses Codeable and None in favour of External and FreeText. Coded stays as it is. In this file, Codeable always meant "coded from an external terminology". It gets the yellow input with a button, the "Snomed subset" cell, and rubric 47 in the DV_CODED_TEXT serialiser. So External is its counterpart, and the free-text textarea and the "n/a" cells go with FreeText. The Coded_text allowed type in the multiple-constraint builder should therefore construct CONSTRAINT_TEXT with External, so it keeps the old behaviour.

ProportionKind also changes to lower-case, spec-style names: fraction, integer_fraction, percent, ratio, unitary. The only one that is not an obvious match is Integer, which becomes integer_fraction. I keep the rubric codes attached to the same kinds: 321, 644, 630, 646 and 645. Their order in the switch does not matter.

The allowed-types loop currently tests item.StateOfValue against a bare ValueState.dataValue. The enum it should use is probably the one nested in ListValueItem, and the state that means "the author ticked this type" is Checked. I qualify it as ListValueItem.ValueState.Checked rather than adding a using alias. An alias would hide which ValueState is meant, and the nested form matches how the other enums are reached through their owning class here. I should confirm in ListValueItem that Checked is the state the old value stood for, so the set of allowed types produced stays the same.

I considered adding compatibility aliases to the enum so the old names keep working. That would keep several spellings alive, and consolidating the spellings is the point of this work, so I update the call sites instead. The interval sub-switch on interval.Upper.DataConstraintType also needs the new Quantity, Count and Date_Time names. The SerialiseToHTML dispatcher covers Slot and URI as well, and those still return a non-breaking space. Any constraint type without a case, such as Any or Parsable, still falls through exactly as before. Callers in other files are being updated alongside this one, but some of the remaining projects probably still need a look for leftover old names.

A test should render one node per constraint type and confirm that the HTML matches what the old build produced. It should check a Coded_text value with External text (rubric 47 and the "Snomed subset" column), a FreeText value (the textarea and the "n/a" cells), and a Coded value. It should check each ProportionKind maps to its rubric code. Finally, it should check that a template whose allowed-types list has only some entries ticked yields a CONSTRAINT_MULTIPLE holding exactly those types.